Starting a second game in the same test process does not give a clean slate. The test harness tries to clear the game's static state between games, but readonly statics, such as registries and caches held in readonly collections, keep whatever the first game left in them. Nulling fields and rerunning static constructors by hand also risks errors. A restart should behave like a fresh launch: the game loads its save, shows the main window with the saved coin and diamond counts, and raises no engine exceptions. Tests that restart must be reliable.

Today ResetStatics takes the game assembly, skips compiler-generated and open generic types, and sets every static field that is neither literal nor readonly to null. It then invokes each type's TypeInitializer through reflection. Readonly fields are never touched. A static readonly list or dictionary that gets filled while a game runs therefore carries its entries into the next TestGame. Calling the initializer by reflection a second time is also fragile. It builds fresh objects for some fields while old ones live on in readonly fields, and any static constructor with side effects runs twice. This probably explains why a restarted game misbehaves.

I would rather capture the pristine state once and restore it than try to rebuild it. A module initializer can force each type's class constructor to run with RuntimeHelpers.RunClassConstructor, then record every non-literal static field's value. For enumerable values other than strings it also snapshots the items. ResetStatics then writes back each non-readonly field's first value and refills the contents. A mutable IList is cleared and repopulated, and an IDictionary is refilled from its DictionaryEntry items. Readonly fields keep the same instance, and only their contents are restored. I also stop excluding compiler-generated types, so lambda caches and similar fields are restored as well. Snapshotting by reference is deliberate. The objects are the ones the game first created, which matters because other code may hold them.

Some gaps remain. Fixed-size lists such as arrays, and other collection kinds such as sets or queues, get their field value restored but not their contents. Mutable non-collection objects are not deep-reset at all. Those cases need a look if they cause trouble. A test should start a game, change coins and diamonds, restart, and assert four things: the screen shows the MainWindow with the saved counts, and EngineHost.Exceptions is empty.